The job tests are named with numeric prefixes, J1 through J16, and the class summary describes them by those numbers. The numbers mean nothing on their own and break as soon as a job is added, removed or reordered. J7 is already used for two different tests, and the summary points at number ranges rather than at what is actually covered. I want the test names and the class summary to describe the behaviour under test, so that a failing test name is readable in a report without looking up a numbering scheme.

The JobTests class holds one xUnit fact per job. Each method name starts with a job number and an underscore, then the behaviour and the expectation, as in J1_Launch_ShowsSavedRoadBestGemsBadgeAndStartsSdks and J13_AdPacing_InterstitialOnRestartOnlyAfterIntervalAndNeverAfterNoAds. The class summary splits the tests by number: J1 to J13 are played through the example host, and J14 to J16 are exercised through their public calls.

The numbers carry no information the rest of the name does not already give. They also tie the tests to an ordering that is probably kept somewhere else, and they already fall apart: J7 is used twice, once for ReviveByVideo and once for ContinueWithNoVideo. In a test runner's output, "J9" tells a reader nothing, while "Market_ShowsStatesBuysWatchesFollows…" does. Inserting a job in the middle would mean renumbering every test after it or accepting an order that no longer matches.

The fix is to drop the "Jn_" prefix from every method and keep the remaining name exactly as it is. I could renumber instead, giving the second J7 its own number, but that keeps the fragile scheme. I could also group the tests into nested classes by job, but that is more churn than the problem needs. The behaviour names are already unique once the prefix goes, so a simple strip is enough. The summary has to change with them, because "J1-J13" and "J14-J16" would no longer refer to anything. It should instead say that the game is played through the example host, while upgrades, difficulty and road vertices are tested through their public calls. That matches the last three facts, which build an UpgradeManager, a BaseDifficultyScript and RoadVertex values directly.

I need to check that no two names collide after stripping. They are all distinct: Launch, StartRoad, Rings, BonusStage, RoadComplete, GameOver, ReviveByVideo, ContinueWithNoVideo, ExtraGems, Market, RoadLook, Settings, ButtonFeel, AdPacing, Upgrades, Difficulty and RoadVertex. xUnit discovers tests by attribute and not by name, so discovery is unaffected. The risk is any filter that selects tests by the J prefix, such as a CI filter expression or a script running "J1*". That still needs a look across the project before I rename anything. Any documentation that lists jobs by number and cross-references these tests would also need updating.

Nothing else in the file depends on the method names. The helpers, such as the item-state reader, BallMesh and RestartAt, are called from the test bodies and stay the same, and so do the constant paths Menu, Top and Market. The test bodies are left alone, so the behaviour being asserted does not move.

No new test is needed, because this is a rename. The thing to confirm is that the full set of facts still runs and passes, the same count as before, and that none of them vanishes from discovery. A test silently dropped out of a filtered run would be the real failure mode here, so I will compare the discovered test list before and after the rename.